The base-building tests leave three player-visible behaviours unchecked. First, the Repair button should appear only when the selected building is disabled, and it should disappear once that building is repaired. Second, pressing Escape (the back key) should close whichever panel is open: the repair panel, the crate-crafting popup, or the gem shop. With nothing open, it should ask whether to leave the base. Third, tapping the crate button when no Crate Builder exists should open the building list, with the "build it first" hint on the Crate Builder's tile. A regression in any of these would go unnoticed today.

The J14 repair test finds the button named "RepairButton" among the buttons that follow the selected slot and clicks it inline. It checks that the repair panel prices the repair at 150 crystals and that buying repairs the slot. It never checks when that button is visible. In the test scene the button only gets a click listener, so it is always on. That means the test cannot tell "the button is shown only on a disabled building" apart from "the button is always shown". I'll keep a reference to the button, and after the repair I'll tap slot 2 again and assert the button is inactive. For this to mean anything, the scene builder has to hide and show the button from the controller's slot-selection change, active only when the selected slot exists and is disabled.

Escape has no test at all. The scene builder also creates no back-key object, so the test needs one in the scene: a back-button handler that runs the open panel's back action and otherwise shows the exit popup. I'll press the key through the engine host: key down, key up, then a short step. I could call the controller's close methods directly, but that would skip the input path, and the input path is what a player actually uses.

The Escape test opens the base with no crystals, gems or coins and three buildings. Slot 2 is disabled so the repair button shows. Slot 3 is a Crate Builder (BUILDING_STANDARD_G) so the crate button opens its popup instead of a hint. Slot 4 is a plain building so its upgrade panel offers the instant upgrade. The sequence is:
- Open the repair panel and press Escape; it closes.
- Open the crate popup and press Escape; it closes.
- Tap slot 4 and press instant upgrade. With zero gems this opens the gem shop. Press Escape; the shop closes.

The important edge case is that closing a panel must not also raise the exit popup. So I'll assert the exit popup is still inactive after the gem shop closes, and only then press Escape once more and expect the exit popup. One catch: `GameObject.Find` only finds active objects. So `Find("RepairButton")` works only if tapping the disabled slot really shows the button, which ties this test to the visibility wiring too.

The J16 test covers the crate button while the Crate Builder is still under construction. It does not cover the case where none exists. I'll open an empty base, click the crate button, and run the scene for two seconds, as J16 does, since the hint text probably types out over time. Then I'll assert that `BuildingsScroll` is active and that the STANDARD_G tile's `ButtonHint` reads "BASE_BUILD_CRAFT_ICON_BUILDFIRST". The building tiles in the test scene have no hint object yet. The tile builder needs a `ButtonHint` child with a text that carries a typewriter, or the assertion has nothing to read.

Other test scene pieces change alongside this, and those tests need tightening too. The crate details panel should show its craft-for-resource button, and the crate test should assert that button is visible and that the opened chest's continue button closes the panel. The daily-reward tiles should carry their select listener as a persistent button event, so the tests tap the tile's button rather than calling the select method. The free-gems test should restart the game and confirm the saved claim time still blocks a second claim.

Together the new assertions pin down four things: the repair button's visibility in both states, the Escape priority order, Escape not falling through to the exit popup while a panel is open, and the exact hint key on the Crate Builder tile.